In the targeting code, the enemy array parameter of getTargetVisible in ArtilleryFire is named "temp", and LaserMissile uses the same name. That name says nothing about what the array holds, so the selection logic is harder to follow. Rename it to reflect its contents, with no change in behavior.

Today getTargetVisible takes the array as "temp". It indexes from the end using temp.Length - 1 - (Constants.CURRENT_FIRES % Length). For example, with five enemies and CURRENT_FIRES at 7 it picks index 2. If the chosen object's name contains "Soldier", it falls back to index 0. The comment already speaks of enemies, so calling the parameter "enemies" makes the code match its own description. LaserMissile's getTarget, getTargetVisible and getTargetTorpedoVisible get the same rename so the targeting code reads consistently.

This is a pure rename. I am not fixing anything else here, such as the empty-array case or the repeated index expression. The parameter is local to the method, so callers passing an array are unaffected. The Debug.Log output stays the same, because only the variable name inside the expression changes, not the text. A test only needs to confirm that target selection is unchanged. For example, it should check that the same index comes back for a given CURRENT_FIRES, and that the Soldier fallback still returns the first element.